Setting a time range on a ghost playback should play only that slice of the recorded run. Today playback can step past the range's end, and events recorded before the range may still fire. Replays of a chosen segment should stop on its end and skip earlier actions.

Each update after the first, the playback advances m_playbackTime by Time.deltaTime * playbackSpeed with no upper bound. With a time range, the last step usually lands beyond the range's end, so the final sampled pose is a bit past where the segment should stop. I want to clamp the advance with Mathf.Min against maxLength, so the last sampled time is exactly the limit and the actor settles there before the state goes to Done. I still need to check that maxLength reflects the end of timeRange when a range is set. Clamping at the advance keeps frame lookup simple, compared with guarding every later read of m_playbackTime.

The test sets timeRange to (1, 1.5). After one frame it checks that the actor sits at the run's start of that slice, (0, 0, 6). After 32 more frames the state should be Done and x should lie between 2.9 and 3.01. The test also checks that the discard and the shot, which were recorded before the range, never play. That means only one GhostCard exists and m_shooter stays false.